In frmTongHopHocToanKhoa, the "Noi_sinh" (place of birth) and "Ten_lop" (class name) columns should show their text left-aligned and vertically centred, like a normal text column. Their alignment setting is currently not correct for the grid, so the form needs fixing to build and display properly.

Both columns currently set their alignment with TextAlignEnum.CenterLeft. As far as I can tell, the C1FlexGrid alignment enum names values horizontal-first, such as CenterCenter, which is already used for the grid styles elsewhere. So the value meant here is probably LeftCenter, and CenterLeft is probably not a member at all. If that is right, this either fails to compile or resolves against some other imported TextAlignEnum. In sibling forms, BorderStyleEnum is now fully qualified with C1.Win.C1FlexGrid, which suggests these enums can be ambiguous across imports in this project.

The smallest fix is to switch both columns to TextAlignEnum.LeftCenter. That keeps the intended left alignment with vertical centring, and the header text, resource captions and the width of 100 stay as they are. I am leaving the name unqualified here because the other style lines in the file appear to resolve fine. Still, I should check that TextAlignEnum in this file binds to the C1FlexGrid type. A quick check is to build the form and confirm that both columns show left-aligned, vertically centred text.